When a client has no server value for a synced setting, for example after it leaves a server, it can still read an admin override that belongs only to a server. A client should fall back to its own config file value, so leaving a session restores the player's own settings.

Right now Value in SyncedEntry<T> returns the server's value only when _hasServerValue is set and IsServer is false. In every other case it falls through to the override branch, so a client with no server value still returns _override whenever _hasOverride is set. Overrides are meant to be what an admin sets on the server, so on a client they should never win. The clean fix is to split by role first. On a client, return the server's value if there is one, else Entry.Value. On the server, keep returning the override, else the file value. Clearing _hasOverride when the role changes would also work, but it spreads the rule across other code paths. Putting the role check in the getter keeps the rule in one place, and the summary comment should describe the two roles separately.

Whatever sets or clears overrides and server values probably needs a look, to confirm nothing else relies on a client seeing an override. A test should pin down that a client reads the server's value while connected and falls back to its own file value once it shuts down or leaves. The sync test for J14 does this with Deposit, whose file value on the client is false.